The task-familiarity preprocessing code is hard to read and review. Some names say nothing about their role: the feature-extraction overlap is just `m`, and the constant −i used in the Butterworth filter is called `result`. The code also carries noise that hides its intent, such as redundant `Convert.ToDouble` calls on values that are already doubles, temporaries that exist only to be returned, and arrays that are allocated and then immediately replaced.

Please tidy this up so the code says what it means. Every filter coefficient and extracted feature must come out numerically identical to today's values.

In `TF_PREPROCESSING`, the feature-extraction call passes `fs`, `epoch` and a local named `m` whose value is 1. From the `TF_featureextraction(y, fs, epoch, ...)` signature, that last argument is the epoch overlap. A sibling call site elsewhere uses `seconds` and `order` for the same pair. Neither `m` nor those names tell a reader what the value does. I will rename the local here to `overlap`. I will also rename the other call site to `epoch` and `overlap`, keeping the argument order so epoch stays 2 and overlap stays 1.

Inside `Butter`, the static `Complex result = new Complex(0.0, -1.0)` is the negative imaginary unit. It is multiplied by `sfreq` and the index before `CExp` to build the frequency response terms. The name `result` reads like a return value and is actively misleading, so it becomes `negativeImaginaryUnit`. Because it is a static member of a nested class, I still need to check for any other reference to `Butter.result` in the project before renaming.

The remaining items are redundancies:
- In `ComputeLP`-style coefficient code, `LpC[i]` is assigned `Convert.ToDouble(... / (double)i)`. `LpC` must already be a double array, since a double is assigned into it, so the conversion is a no-op.
- The `(double)i` cast is not needed for floating-point division, because the numerator multiplies by `LpC[i - 1]` and is therefore already double. That is the one place where I want to be careful: if the numerator were integer, dropping the cast would silently truncate. I will confirm the element type before touching it.
- The power computation wraps `Math.Pow(..., 0.5)` in `Convert.ToDouble` for no reason.
- `ButterworthBandPassFilter` and `CSqrt` each store into a local only to return it.
- In the inverse-wavelet loop, `x1`, `x2` and `x3` are each allocated with `new double[...]` and then immediately overwritten by the return of `idwtLOC` or `multiple_value`. The first allocation is simply wasted. Removing it changes nothing observable, because the preallocated length was never used.

I considered going further, for example naming the magic `56 * fs` or reworking the wavelet indexing. I am leaving those alone. The goal is a behaviour-preserving readability pass, and anything touching indices or bounds risks altering numerical output.

Elsewhere in the same cleanup, the pattern is the same:
- Hex literals such as `0x1d` and `0x38` become 29 and 56.
- `num16`-style locals become `featureIndex1` and the like.
- A `dummy` local becomes `doubleVal`.
- Needless `(short)` and `(double)` casts go away where the target already accepts the value.

For `buffer_counter = samplingRate * 9` and `Detect(0, 200, 1)`, I should probably verify that the receiving types still compile without the `(short)` cast.

A test should pin down exact numeric equivalence:
- `ButterworthBandPassFilter` numerator and denominator coefficients for a fixed order and cutoff pair.
- `CSqrt` on a few complex inputs.
- The full `TF_featureextraction` output on a fixed 56-second input, including the Hjorth activity and mobility values.
- The final familiarity score.

Comparing against values captured before the edit, with bitwise or very tight tolerance, confirms that nothing moved, including in the `LpC` recurrence.